Several lookups find nothing because the names they read under differ from the names that get written. The work-order screens save their changes under the Default, Master and Parts sub-entities, but the work ticket refresh only handles the line items and materials sub-entities. So edits from the details and materials pages are not refreshed. In the same way, sign-in's first-time-setup check, the settings page's last sync time and the export/import, field service, default and estimate lookups read sync dates under names that nothing writes. First-time setup and last sync time should reflect what actually synced.

Today the work-order sub-entity enum gives Default, Master and Parts their own values right after PayAndComplete = 4. The screens save under those names, but WorkTicketService's UpdateWorkTicketByEntity acts on AddItem and MaterialReqired, so those saves fall through. The sync-type enum has the same split. The sync screen (SyncApiViewModel) writes a date per group, with its PriceBook group under Pricebook, WebAPI once every group is done, and items after a background sync. The readers use Store, AllWithOutImages, ExportImport, FieldService, Default and Estimate, which each have their own number, so they never match a written date.

I could change every caller to use the written names. Instead I will make the read names aliases of what is actually written. The details page's lines become AddItem, and both Master and Parts become MaterialReqired. Store, AllWithOutImages and ExportImport become WebAPI, the last complete sync. FieldService and PriceBookWeb become Pricebook, Default becomes CategoriesWeb, and Estimate becomes BusinessEntitiesWeb. The written names and ItemMaster, GetSyncList, UpdateEstimate and AppointmentService keep their current numbers through explicit values.

Aliasing has consequences in switches. Master and Parts now share a value, so no switch can list both. In the sync service's sub-entity switch, Default and Parts join Task and WorkItem for SaveWorkTicket, which means AddItem and MaterialReqired go there too. I need to check that no other switch already has a case for both an alias and its target. Removing the three members shifts Payment and everything after it down by three, so I still need to confirm those values are never stored as numbers, for example in queued transactions. Tests should pin down three things: a date written under WebAPI is read back under Store, a save under Default reaches the AddItem handling, and the numbers of the explicitly valued sync types stay the same.